Homing shots currently steer away from their targets. The missile-like shot, the torpedo and the photon are each meant to curve toward a live enemy ship while they fly. Instead they bend off in the opposite direction and miss. The homing attacks should close on their target as intended, with each keeping its own turn rate and timing window, because these weapons are useless if they turn away from what they were aimed at.

Each homing shot in ShotManager adds Support.Sabun(rotation, Support.GetArrow(position, crystal.Sprite.Position), rate) to its rotation. It only does this when crystal is non-null and Life > 0. The torpedo also requires time < 0.9 and the photon requires time > 0.1. GetArrow(a, b) gives the angle of the vector from b to a. So GetArrow(position, target) is the heading from the target back to the shot, 180 degrees off. Sabun then turns the shot toward the away direction, so every turn pushes the shot farther from its target. The fix is to swap the arguments to GetArrow(crystal.Sprite.Position, position) at all three sites. I am not changing GetArrow's meaning, because its documented use, GetArrow(velocity, Vector2.Zero) as a heading, probably appears elsewhere and depends on the current order. The rates (0.1, 0.06, 0.1), the speeds and the time gates stay as they are.

The shot code also needs a parameterless per-frame effect type, so I declare delegateAction in the namespace. A test should place a shot at the origin with rotation 0. With a live target at (100, 0), the turn step should be 0. With a live target straight up along +Y, the step should be positive, toward 90. With Life 0, a null target, or a torpedo at time 0.9 or later, rotation should not change.